This migrator no longer builds: `DoCreateParameter` and `DoRemoveParameter` now take a third argument. The two calls that trim and grow the component's input list need updating so that migrating old documents still compiles and still yields the same input layout.

The migrator makes a component through `_factory()`. It trims its inputs down to one by removing from the end, and then creates inputs at the end until there are `used.Count + 1`. After that it calls `VariableParameterMaintenance` and builds a mapping that starts with (0, 0). Across the project, the signatures of `DoCreateParameter` and `DoRemoveParameter` have gained a trailing argument. The other migrators (Weave, Entwine, List Item, Sift) are being moved to calls that pass `null` for it, so this file has to follow or the build breaks.

I pass `null`, as those call sites do, which I take to mean "no extra context". I do not invent a value. I keep the loop bounds and indices unchanged, so the input count still ends at `used.Count + 1`. A migration test should pin down that count and the (0, 0) first mapping entry for zero, one and several used inputs.